The player summary's fog line indexes its per-state counts with bare numbers 2, 1 and 0. Nothing ties those numbers to the fog states they stand for, so the "visible", "explored" and "unexplored" labels could quietly drift from the real states. The indexing should be readable and tied to the fog states themselves.

Today the summary for each player prints the fog line by reading fogCounts[2] as visible, fogCounts[1] as explored and fogCounts[0] as unexplored. That only works if the fog enum puts those states at exactly those values. The related test edits replace other magic values too, such as 19f becoming FloorRender.heightStepsPerUnit and Road2 becoming RoadToForester, so this looks like part of a wider cleanup of unexplained literals. I will index by casting FloorTile.FogOfWar.VISIBLE, INVISIBLE and NONE to int. I'm assuming those members map to visible, explored and unexplored, and I still need to confirm that against the enum.

Using the enum keeps the printed output byte-identical as long as the enum values match the old literals. I still need to check how fogCounts is filled. It is probably indexed by the same cast, and if so, reading it the same way keeps the two sides consistent. A test should pin down that the fog line's numbers are unchanged for a known game, and that the visible count matches the tiles actually in view.